Several private helpers in the LeastCount.Core game logic carry a "Pass12" prefix: the round/turn reset methods, the value helpers, the show-delta helper, the draw hooks and the discard check. The prefix says nothing about what each one does, so readers have to open the body to find out whether it resets state, applies Per Pale and Gorged, or handles a draw. Rename them to describe their purpose, for example the state they reset or the modifiers they apply, and keep behaviour exactly the same.

In this file the reset pair clears round and turn state. ResetPass12Round clears steps, seen markers, wager bank, purses, traps and related collections, then calls ResetPass12Turn, which zeroes clingsThisTurn and the per-turn flags. The value helpers apply the Per Pale relic count to Clinging cards and apply Gorged shifts. Pass12Value returns a card's low or high value. Pass12Mid returns a plain card's middle value without its Split. Pass12ShowDelta sums how far those modifiers move the Hand total. The "Pass12" tag is unclear and carries no meaning for the reader. The comments already explain the value helpers, so the names can carry that meaning instead.

I'll name the resets after what they clear: ResetFlippedRoundState and ResetFlippedTurnState. The value helpers get names after the modifiers they apply: PerPaleGorgedValue, PerPaleGorgedMid and PerPaleGorgedShowDelta. I could fold the modifiers into one generic name, but keeping them explicit makes call sites such as EffectiveLow and the Devour mid-value lookup read correctly. The same prefix appears in other files, so I'll rename those helpers in the same pass. The draw hooks become AfterYourDraw and AfterBotDraw, and the discard check becomes JokerAllowsDiscard. Every caller needs updating: the round start, the turn start, the Draw event dispatch, the discard validation, the show-delta display, the effective value methods and the Devour helper. Leaving one Pass12 name behind would make the build fail.

None of the bodies change, so behaviour must be identical. The build itself catches any missed call site. Any reflection or string lookups should still be searched for "Pass12", though these are private and probably not referenced by name. Existing tests on call sums, show deltas, Devour value transfer and the Mixed Grill discard allowance should pass unchanged. Those tests are what pin down that the rename kept every helper intact.